In-process world tests need to run the game host offline, the same way the out-of-process Game fixture does when Online is false. That fixture already owns a loopback port that refuses connections, but it is private. A second test class cannot reuse it, so it would have to create its own unreachable proxy address. The port should be shared so both agree on what "offline" means.

Today Game keeps a private static closedPort. It is initialised by ClosedPort(), which starts a TcpListener on loopback port 0 and returns the port. When Online is false, the launched process gets it through http_proxy. The new in-process test class sets http_proxy on its own process environment and needs that same offline address. Copying the helper would leave two definitions of "closed" that could drift apart, so I'd rather expose the existing one.

I'll make the field public and name it ClosedPort. That name now clashes with the static method, so I'll rename the method to FreePort, which describes what it does: it hands back a loopback port that nothing answers. Because the value is assigned once in a static initializer, every user gets the same port for the run. The process launch keeps its logic and only reads the renamed field. A test should pin down that the in-process host, with http_proxy pointing at this port, behaves as offline.